On the settings screen, if the post-limit field is emptied or holds anything that isn't a whole number, tapping plus or minus crashes the screen instead of adjusting the count. The buttons should recover by falling back to the saved post count and stepping from there. Also, when notifications start out off, the sound and vibrate toggles should start out disabled.

Today MinusBtn_Click and PlusBtn_Click call int.Parse on _postLimit.Text directly. An empty or non-numeric field throws a FormatException, so the click fails. I want both handlers to first restore a usable number. The obvious source is the stored preference, Function.Pref.GetInt("PostLimits", 5), which is what the field should reflect anyway. A default of 5 matches the lower bound the minus button respects. I'll put this in one small helper that uses int.TryParse and rewrites the text only when parsing fails, and call it at the top of both handlers. That keeps the existing > 5 and < 100 bounds and the PostLimits() call unchanged. I'd rather not swap every int.Parse for TryParse inline, because the stepping logic would then need its own fallback value in two places.

Separately, when the screen loads, the sound and vibrate switches get a checked state from the notifications switch, but their Enabled state isn't tied to it. I'll set both Enabled flags from _notificationsBtn.Checked at load time.

A test should clear postLimit after it reaches 5, tap plus, and expect the field and the stored PostLimits both to read 10.